When six photos of the same kind are presented back to back, two triplet combos form, but only the first one is awarded points and the second is silently lost. Both combos should be scored. Presented photo textures are also never released, so memory keeps growing.

In PhotoMenu, once showComboTimeLeft runs out, the points of the first triplet are added and that triplet is taken out of miniPhotographTriplets. The countdown only restarts for the next triplet if miniPhotographTriplets.Count > 1 holds. That check is wrong by one. After the removal, a single full triplet left in the list has count 1, so its combo timer never starts and its points are never added. The check should be Count > 0. The same IsTripletFull guard stays, so a partly filled next triplet still waits as it does today.

While I'm in this code I also want to destroy textures once they are no longer used. That means the current photograph's texture when it is swapped out, and the textures of a scored triplet when that triplet is dropped. My test queues six artefact photos and holds a key so each presentation is skipped, which means the second triplet is already full before the first combo is scored. It then checks that the score rises by twice the combo's points.